In the user-loading code, the lines that set FirstName from the "reseller" and "assistant" objects wrap the GetValue call in an extra pair of parentheses. This is noise that makes the lines harder to read. Tidy them without changing behaviour.

When the JSON object has "isReseller", the code sets user.isReseller and then takes FirstName from the "name" field of the "reseller" sub-object. The "isResellerAssistant" branch does the same with "assistant". Both lines are written as ((o.GetValue("reseller")) as JObject). The inner parentheses do nothing, because a method call already binds tighter than the as operator. The outer pair is still needed so that .GetValue("name") applies to the result of the cast. I'll remove only the redundant inner pair in both places and leave the outer grouping alone.

I'm keeping the as cast and the lack of a null check exactly as they are. If the sub-object is missing or isn't an object, the code still fails the same way it does now, and changing that would be a separate decision about behaviour. No other code has to change. Since this is only formatting, existing tests that cover reseller and assistant logins, if there are any, should keep passing and give the same FirstName values. No new test is needed.